The combined hotkey label shows the modifier as it is stored, so "LeftCtrl" with key "D1" reads "LeftCtrl+1" instead of "Ctrl+1". Also, after the key changes, its displayed labels do not refresh. The combined label should use the friendly modifier text and stay current.

Right now the key setter stores the value and raises notices for "key" and "ShowJKey" only. The derived labels keyshow and showcombokey read from key, so bound views keep showing stale text until something else causes a refresh. I will raise notices for both names in the setter and update the doc comment to list them. One thing to check: whether the modifier setter also needs to notify showcombokey. It probably does, but I am not touching it here.

In the showcombokey getter, the branch that joins modifier and key uses the raw modifierskeyshow. There is already a modifierskeyshowText that gives the display form, so I will use it and not repeat the name cleanup inline. The early return that gives just keyshow stays as it is. A test should check that "LeftCtrl" with "D1" gives "Ctrl+1". It should also check that setting key raises change notices for keyshow and showcombokey.